Comparing a two-dimensional history item with a history item of another kind throws instead of simply returning false. Also, two equal two-dimensional items can report different hash codes, so hash-based lookups and comparisons behave inconsistently. Saving the automaton as JPEG or PNG also leaves the generated image undisposed. Comparisons should be reliable in both directions, and saving should release the image when it is done.

In TwoDimensionalHistoryItem.Equals, the argument is cast with "as" and then dereferenced at once. When the other item is a different kind of HistoryItem, such as a one-dimensional one, o2 is null and Grid.BytesEquals(o2.Grid) throws. I am adding a null check on o2 before the grid comparison. GetHashCode combines the reference-based hash codes of the byte array and the two lists. Equals compares their contents, so two equal items almost always get different hashes, and that breaks the contract. Hashing contents fully would be costly, so I use Grid.Length, ChangedRows.Count and ChangedColumns.Count. Equal items always share these values, and collisions are acceptable. The automaton classes elsewhere get the same kind of count-based fix.

In the save path, the image from Automat.GetImage() is never disposed in the PNG branch. The JPEG branch also leaves its bitmap undisposed. I wrap both in using blocks. A test should assert that Equals returns false in both directions between a one-dimensional item and a two-dimensional item with a one-byte grid.